The battle-entry tests reach a battle by calling scripts directly: the mode filter gets a string such as "FREE", the team tab gets a room name, and the cancel prompt's handler is invoked by name. None of that goes through the buttons a player presses, so a broken button wiring or layout would still pass. The host's `call` command also accepts a trailing text argument, which forces it to guess where the path ends. The tests should click the real buttons for modes, tabs, cards, battle and cancel, and `call` should take just a path and a method.

Right now the test class has its own Call helper that finds a GameObject and sends it a method with a text argument, which copies what the host's `call <path> <method> <text>` does. PressFight uses it to call onClickFilter on ModMaxWindow with "FREE", "TEAM" or "PVE", and TeamTapChangeUpdate on FightModMaxWindow with a room name like "team_normal". The map icon, the scene cards and the team window's battle button are all reached through game.Call with a method name ("Fighting", "battleBtn") rather than a click. So the tests exercise the handlers but never the buttons that a player touches. If a prefab's onClick lost its target or its string parameter, every test would stay green.

The fix is to drive every step through game.Click on the button's own path. The mode argument becomes the button name, FreeBtn, TeamBtn or EventBtn, under ModMaxWindow. The team room is picked by clicking a tab, FightModMaxWindow/TapItems/RankModTapItem&<tab>, so PressFight takes an int tab in place of a room string. The first scene card is FightSceneCardPrefab&0 in place of the "(Clone)" name, and the "&N" suffix is probably the path lookup's way of choosing among repeated children. I still need to check that it resolves the way I expect. Battle becomes a click on FormTeamWindow/battleBtn. The only remaining game.Call is the garage panel's "Fighting", which passes no text and can stay for now. The theory's data now carries a tab index and the expected room separately, 2 for team_capture (the team test passes 1 for team_normal), and the duel uses tab 0 because its mode does not use a tab. The test still asserts roomno against the expected room. That matters because the tab index only means something if that assertion catches a wrong tab.

I could keep the helper and the text-passing `call` and just fix the strings. I won't, because the point is to test the wiring too, and the text form of `call` is fragile in the host. It splits on spaces and probes GameObject.Find on the words before the last one to decide whether the last word is a method or an argument, which fails on texts with spaces. With no test needing a text argument, `call` can shrink to splitting at the last space, with the usage comment and help line updated to match. Anyone with scripts that pass a text to `call` will need to switch them to `click`.

The cancel test has a timing edge case. Calling InformBtnDown and then asserting FormTeamWindow is null at once only worked because the direct call ran synchronously and then ran the game for 2 seconds. A real click on defaultBtn may close the window a few frames later, so I'll wait with RunUntil for the window to be gone and print the screen on failure. After that it still asserts that FightModMaxWindow is present.

Separately, StartServer passes args[..6] when there is no data folder, which cuts off the room port. It should be args[..8], keeping "--room" and its port while still dropping "--data". Tests that run the server in memory need the room server for these battles, so I'll fix that alongside.

The tests should pin down that each mode's button actually opens the right screen (friendTitle "Free Battle", "Team Battle"), that the tab index selects the expected roomno and frame key, and that the cancel button actually closes the team window. The power-tip case should still stop at PowerTipWindow when the FreeBtn path is used.